When the room wizard's arrangement is set by hand, a picked result is not drawn as the rows the wizard sets out, so the continuous beams do not show as their rows. A picked row should be drawn from the manual arrangement, with continuous rows shown as slots, so the picture matches the arrangement page.

When a result is picked, this panel fills the outlet data inside the With block. For an automatic arrangement it copies roomWizardResult.OutletType, so the rows become a slot. For a manual one it fills nothing from the wizard: the counts and positions the user set never reach data.ArrangementData, so the picture for the picked row does not show them. WizardResults.CreateOutletArrangementData already turns the wizard's arrangement into outlet data, but it always writes Linear as the type.

I am making the helper take the outlet type as an optional argument. Linear stays the default, so the solution service keeps reading Linear. In the manual branch I pass the result's type. The type has to be written inside the helper, before anything else: its setter resets the counts and the orientation, so setting OutletType after the helper has run would wipe the arrangement. The technical drawing control should also pass Slot for continuous spreading, so both views agree. After the helper, .Orientation is still set from the result. A test should open the arrangement page, pick the manual choice with a grid ceiling, and assert that the beams are drawn as rows both on that page and for a picked result.